The ESP design results reader in the results simulation namespace no longer fits the rest of the results code. It filters output variables by an output-variable category that the sibling readers no longer use. It also refers to a design-result property, helper routines and an equipment description type under names that probably no longer resolve. It also depends on resolving which well head a branch's equipment belongs to, and that lookup needs to exist. ESP design runs should again store their system results, profile results and equipment results the same way as the other operation types.

Right now the ESP design path picks its system variables by filtering the output variables on `OutputVariableType.SystemResults`. It reads the target from `subOperation.DesignResult` and pulls each case's engine values through `GetEngineSystemResults`. It looks up units with `GetOutputVariableUnit`, builds the profile variable list with `CreateProfilePlotVariableNames`, fetches equipment results with `GetMelteToRsult`, and wraps found equipment in `StandardEquipment`. The neighbouring readers are moving to a single vocabulary. They filter on `OutputVariableType.System` for system values and `OutputVariableType.Profile` for profiles, and they share `GetProfileVarList` for the profile list. This reader probably no longer builds, and even where a name still resolves, filtering on an older category risks selecting the wrong variables.

My approach is to rename to what the rest of the code uses rather than add aliases or bridge overloads. For the system variable list I filter on `OutputVariableType.System`, matching the other readers. For the profile list I call `GetProfileVarList(outputVariables, null)`. That helper already filters on `Profile` and adds the default profile variables, so the ESP path requests the same profiles the engine is asked for elsewhere. I also need to switch the design result to `subOperation.ESPDesignResult`, per-case consolidation to `ConsolidateOutputVariablesCase`, the unit lookup to `LookupVariableKey`, equipment results to `GetEquipResult`, and the found-equipment wrapper to `EquipmentDescription`. These each still need a check that their signatures match how this file calls them: the case id and case info, the output variables and a name, and the engine, type, branch index and equipment number. The control flow should stay the same. Cases with status -1 are still skipped, and results still go into `AddSystemResult` and `AddProfileResult` with the same arguments.

The equipment description code uses a well head for each equipment index, which implies two lookups this file needs. One collects, for a `SingleBranchOperation`, the well head and the indices that split the branch. The other maps an equipment index to its well head. For a single-branch operation the branch has one well, so I take `operation?.Context as WellHead` as both the top and bottom well head. I set the subsea and sub-equipment indices and the artificial-flow position to -1, and use an empty artificial-flow type array. The index lookup returns the bottom well head only when a subsea index is non-negative and the equipment index is strictly past it; otherwise it returns the top one. With the values I set here, that always resolves to the context's well head. The index rule stays general, so a caller that later supplies a real subsea index gets the split without changing the lookup.

The main edge case is a null operation or a context that is not a `WellHead`. Then both well heads are null, the index lookup returns null, and the description code falls into its existing path for a missing well head; it returns null there rather than throwing. I should confirm the callers here accept that null. The empty artificial-flow array avoids null handling downstream.

Other places need the same category alignment. These include the nodal-variable reader, the transport profile reader and the case-results builder that filtered on `Results`. The network results helper also needs `FindTaskExecution`, `CreateProfileResult` and the qualified `fman_stream_type`. I should search for any remaining references to the old enum members, since every one of them must go.

A test should run an ESP design sub-operation and assert three things. Only variables of type `System` reach `AddSystemResult`, and each carries the unit found by name. Profile names match what `GetProfileVarList` returns, and user-defined profiles still get their prefix. For a single-branch operation whose context is a well head, every equipment index resolves to that well head, and a non-well-head context resolves to null without an exception.